Rain never shows up during play. The drop exists in the scene, but it stays inactive because nothing ever starts one falling. The existing test only passes because it activates the drop by hand, calls its Init itself, and ends the splash by calling AnimationFinish directly. I want rain to appear on its own at a steady rate. Each drop should fall from above the visible area, splash at a random spot on the board, then disappear and go back to be reused. The weather should work without anyone poking it.

Today the rain test activates the "Rain" object and calls Init from (0, 10) to the origin. It checks the drop is halfway down after 0.3 s and has landed with the splash showing after another 0.35 s. Then it calls AnimationFinish on the RainDropActiveControl itself and asserts the object went inactive. So two links in the chain are missing in the built scene. There is no owner that calls Init, and nothing fires AnimationFinish when the splash ends.

I'll give the scene a small rain manager that holds the pool and, every rainCreateDelayTime seconds (1 s by default), takes an idle drop. If every drop is busy, it clones the first one and adds it to the pool. It picks a finish point inside the camera's top-left and bottom-right markers and starts the drop just above the viewport, at 1.1 in viewport y. I'll also give the splash object an Animation whose clip carries an AnimationFinish event at 0.4 s, so the drop hides itself. A pool keeps this cheap and matches the "inactive until Init" design the drop already has. The scene builder must wire the manager up, and I'll add a RAIN line per drop to the GameHost dump to help with debugging.

The test should stop driving the drop and just watch it. It steps about 10 s one frame at a time, because a coarse wait could skip a whole fall. It records the distinct fall/splash states of the original drop. It checks that the highest falling position is above 11, the view's top, and that every splash lands within −10..10. It expects fall, splash, fall, splash, which proves the drop returned to the pool and was reused. A drop comes every second but each can last up to 1.8 s, so they overlap. The pool should therefore grow to exactly two drops, and the test asserts that count.